Buying a daily offer (a card or fusion stones) does not update the player's data the way a normal shop purchase does. Those rewards should be applied the same way. The reward-parsing arguments are also confusingly named, for example "bonusLevel" carries the first-win flag, and should match what they hold.

In this store-item listener, ParseMessage hands message.rewards to MessageDataUtility.ParseRewardsData using named arguments: bonusStar, bonusLevel, level, resources, cards and chests. bonusLevel receives hasFirstWin, which misleads anyone reading it. While adding a listener for the SHOP_BUY_CARD message, which will use the same parsing as the shop-item listener, I am renaming the utility's parameters to hasBonusStar, hasFirstWin, levelData, resourceRewardData, cardRewardData and chestRewardData. Every call that passes these by name must change, or it will not compile.

This listener, the shop-item listener and the new card listener all call ParseRewardsData by name. The argument values and their order stay the same: trophies and rankReward are still passed by position first. So the renaming should leave behaviour unchanged. I still need to search for any other callers. A test should check that a daily-offer purchase and a store-item purchase produce matching UserDataUpdate contents, with the first-win and bonus-star flags going through correctly.